HPrime blows up when it is evaluated at z = 0, which is the middle node of the grid. It has no handling for that point, so the centre sample comes out as garbage or infinite. That point should instead return a sensible finite value near the function's limit, so the whole grid stays usable.

HPrime squares z and builds w0 from z's conjugate. It computes R from w, folds in z^-2 and rB, and takes the square root nearer to w0 so the branch stays continuous along the grid. It then multiplies by z and returns r1 times the inverse of that. The comment says outright that nothing guards z = 0. At the grid's middle node, R is zero, z^-2 is undefined, and inverting the final product fails, so that node is poisoned.

The integrand has a finite limit at the origin. The least intrusive fix is an early return at the top: when both re and im of z are exactly zero, evaluate HPrime at z + del instead. That is a nearby point on the grid spacing, and it reuses the same branch-tracking path. Deriving a closed-form limit would mean redoing the algebra and also settling the branch choice by hand. I'll drop the "no guard" wording from the comment. A test should check that HPrime(0) is finite and equals HPrime(del).